The percent-discount column editor no longer matches the updated business layer. The configuration setting it reads has been renamed, and a detail's discount should no longer be written by assigning the property directly. Bring this editor in line so it builds and behaves like the other discount editors.

Right now `CheckAvailableFor` hides the column for consignment receipts and otherwise returns `AllowPercentDiscounts` from `BusinessDomain.AppConfiguration`. When `CheckDiscountPercent` accepts a value, the edit handler assigns `detail.Discount = d`. The other discount property editors are moving to `EnablePercentDiscounts` and to calling `SetDiscount(...)` on the detail or operation. So this editor probably no longer compiles against the new configuration and detail API, or it skips whatever `SetDiscount` now does. I'll make the same two substitutions here and keep the consignment-receipt exclusion exactly as it is.

I'm keeping the rejection branch untouched. That is the path where the percentage goes back to its old value but `ManualDiscount` stays set. I still need to confirm that `SetDiscount` takes the same double that `CheckDiscountPercent` hands back through `ref d`. A test should pin two things. With `EnablePercentDiscounts` on, the column appears for every operation type except consignment receipts. An accepted percentage should reach the detail's discount through `SetDiscount`.